The group section class no longer builds against the updated section base class and group controller. Its blank-visibility check still uses the old show/hide value, and it lacks the ribbon command handlers the base now seems to require. It should compile and behave as before, with those commands doing nothing.

The method that picks the group section's focus element compares GroupSectionController.GroupBlankVisibility with ShowHide.Show. The controller now probably exposes a WPF Visibility, so that comparison needs Visibility.Visible. The rest should stay as it is: the missing null check on the controller, the assumption that body child 0 is the GroupSectionUserControl, and the note editor at child 1. The other section classes are being given Print, PrintPreview, TemplateEditor and AcquiredDataDisplay overrides too, so the base probably makes these commands abstract.

A group section has nothing to print, preview, configure or graph. I override Print, PrintPreview, Settings, TemplateEditor, AcquiredDataDisplay and GraphSettings with empty bodies. Throwing NotSupportedException would fail if a ribbon command reached a focused group section, so a no-op is the better choice. Other callers of the renamed enums still need a look. Tests should check that a visible blank returns mGroupBlankStackPanel and that each new override does nothing and does not throw.